When several content sharing views are open and the most recently created one is dropped, audio availability and installer progress updates keep going to that dropped view's model. The views that remain stop getting these updates. They should keep receiving them as long as any view is open.

Right now CreateViewInstance gives each view its own view model and points contentSharingViewModel at the newest one. Audio availability and installer progress updates go through that field. When a view is dropped, the cleanup path unsubscribes that view model's events and reattaches the shared weather person mode handler if viewKeyToView still has entries. It never touches contentSharingViewModel. So if the dropped view was the latest, the field keeps pointing at a view model nobody displays, and every remaining view misses the updates.

The fix belongs in the same branch that already checks viewKeyToView.Count > 0. There, if contentSharingViewModel is the view model being torn down, I reassign it to viewKeyToView.Values.Last().Item2. Dropping an older view leaves the field alone. Dropping the last view leaves it stale, which is probably harmless because no view remains. I'm not certain that dictionary enumeration order reflects creation order, so Last() may not be the newest view. It does remain a live one. The doc comment on CreateViewInstance should be updated to describe this.

A test should create two views and drop the second. It should then check that audio and installer updates reach the first view's model.